The example host always starts the full edition, so the free edition and its home-screen "buy full version" button cannot be tried from the command line. Running it with a second argument "free" should start the free edition, and the default should stay the full game.

Today Main reads only args[0], the simulated seconds, defaulting to 15. It calls Scene.Build() with no arguments, both directly and in the lambda registered through Application.RegisterLevel. A level reload therefore rebuilds the same full scene, and nothing can ask for the free edition. HomeState now handles a "BuyFullVersionHome" button that opens the store URL, so the host needs a way to reach that path. I read an optional second argument: free is true only when args.Length > 1 and args[1] equals "free" exactly. I pass it to Scene.Build(free) in both places, so a reload keeps the edition the run started with.

Scene.Build has to take the new bool and probably lay out the buy button only for the free edition. That part still needs a look. A missing or different second argument should still build the full game. The tests pin down that touching BuyFullVersionHome on the free home opens only the Google Play store URL.